Several identifiers across the Unity scripts are misspelled: the character pref-key prefix constant in the characters shop, the first-interstitial flag property on the ads manager, the no-alpha splash colour field and the environment parent transform field. The spellings should be corrected so the code reads cleanly and is searchable. Saved purchases and game behaviour must not change.

In CharactersShop the private constant holding the "character_" prefix is spelled CHARATCTER_PREF_KEY_START. It has two uses. Init builds the per-character key from it to read the locked state, with true as the default. The purchase path builds the same key and writes false once the character is unlocked. I am correcting it to CHARACTER_PREF_KEY_START. The constant's value "character_" stays the same, so the stored keys, and players' saved unlocks with them, keep their current form. The one thing that matters is that the value is untouched; only the name changes.

The same kind of cleanup covers the other scripts. AdsManager's FirstIntersitialTimerAlreadySet is public and GameController reads it, so both files must change together or the build breaks. I still need to search the project for any other callers. The Splash alpha field and GameController's environment parent field are private and only need consistent renames inside their own files. No behaviour changes, so a successful compile is the main check. A useful extra test would confirm that a character bought before the rename still shows as unlocked afterwards.